Two analytics event names are wrong. The splash-screen highest-FPS event is reported under the auto-set-quality-level name, and the audio setting event is reported under the visual shadow setting name. Each event should be sent under its own distinct name so dashboards can tell them apart.

In AnalyticsConsts, HIGHEST_FPS_ON_SPLASH currently holds the string "AUTO_SET_QUALITY_LVL", which is the same as AUTO_SET_QUALITY_LVL. AUDIO_SETTING holds "VISUAL_SHADOW_SETTING", the same as VISUAL_SHADOW_SETTING. These look like copy-paste slips. Whatever the callers log through these constants ends up merged into another event's stream. The fix is to give each constant its own name as its value, matching the pattern every other constant in the class follows.

I am not renaming the identifiers or adding a lookup. Callers probably reference these constants by name, so changing only the values keeps every call site working. One consequence is that past data recorded under the wrong names stays mixed, and the analytics side may need a note about it. A useful test would check that all string values in AnalyticsConsts are unique, which would catch this kind of duplication again.